The whirlwind rule test checks that a marker tile re-marked while the board flies keeps exactly one sprite animation. It inspects the sprite it grabbed before re-marking, which may not be the one the tile shows afterwards. The test should check the tile's current marker sprite.

Right now the test stores `Play.Cells(game)[0].m_SpriteMaker` in a local `UISprite` and then calls `SetMaker(BirdsMaker.Light, 1)` on the same cell. After `Trigger(game, whirlwind)` it asserts on that stored sprite. If `SetMaker` probably replaces or re-creates `m_SpriteMaker` (this still needs a look), the assertion reads an old object. It could then pass or fail for reasons unrelated to what the tile displays. It also indexes `Play.Cells(game)[0]` twice, and that assumes the list order stays the same between the two calls.

I will keep the `BirdItem` itself and read `m_SpriteMaker` off it only at assertion time. That way the check always targets whatever sprite the cell holds after the whirlwind fires. I won't cache the sprite after `SetMaker` instead, because the trigger itself could still swap it. The test should pin down that the live marker carries exactly one `UISpriteAnimation`. The score and cleanup assertions stay as they are.